The Flash call handler and the two LED helpers in the Wiimote form are hard to follow because their local variables have placeholder names. The invoked command's name, the root navigator, the argument navigator, the split tokens and the first LED flag all read like leftovers, and "led" sits beside "led2" to "led4". Anyone adding a new command or debugging argument parsing has to trace each variable first. Please give these locals names that say what they hold, with no change to behaviour: same dispatch, same return XML, same LED parsing.

axShockwaveFlash1_FlashCall loads e.request into an XmlDocument with a null XmlResolver and creates a navigator called navigator2. It moves that to the root, reads the name attribute of /invoke into text2, and selects /invoke/arguments into navigator, which it moves to its first child. It then runs a long else-if chain on text2, appends the matching helper's result to text between "<object>" and "</object>", and passes that to SetReturnValue. The vibration branches test navigator.Name == "true", and the LED branches pass navigator to the XPathNavigator overload of setWiimoteLEDs. The logic is fine. The trouble is that text2 and navigator2 hide which value is the command name and which navigator is the document root. "navigator" also hides that by this point it sits on an argument element, not the arguments node.

I'll rename navigator2 to root, text2 to name, and navigator to arguments. Each now says what it holds at the point it is used. The vibration checks then read as testing the argument's element name, and the LED calls read as handing over the argument cursor. I'm keeping "text" as it is. It is the accumulated return XML, and renaming it would touch every branch without making anything clearer.

The two setWiimoteLEDs overloads both start with led, led2, led3, led4. The first one breaks the numbering pattern, so I'll rename it led1 in both overloads and in the call to the four-bool overload. In the string overload, array2 becomes tokens, since it is simply the result of parameter.Split(' ').

The else-if chain invites rewriting it as a switch or a lookup from command name to handler. I'm not doing that here. A switch on strings would behave the same, but it changes the code's shape and makes it harder to confirm this is a rename only. The chain also has paired conditions, such as "getWiimoteAllValue" with "getWiimote1Value" and "setWiimoteVibration" with "setWiimote1Vibration", which a rewrite would have to keep. That can be its own change.

Some things must not change. An unknown command name must still return an empty <object></object>. "exit" must still call Application.Exit and still return an empty object. The XmlResolver line must stay before LoadXml. In the string overload, a token count other than 4 must still leave all four flags false. The XPathNavigator overload must still read four argument children through MoveToNext after the caller has moved to the first one. I also need to check that the new local names don't clash. "name" and "arguments" are not C# keywords, and a local named "name" should not clash with the form's Name property, since C# is case-sensitive. I still need to confirm the class has no field or member called name, arguments, root or tokens that a reader might confuse with these locals. No other file should need to change, because only locals are renamed and no signatures change.

For testing, the useful check is that the output stays exactly the same. Feed FlashCall requests for each command name, plus an unknown one, and confirm that the string passed to SetReturnValue matches what it was before the rename. Feed the LED string overload a four-token input, a three-token input and an empty string, and confirm the flags passed on are unchanged. A build confirms that every renamed reference resolves.